The send-mail form in the child forms labels every message box as a search operation, whatever it reports. This covers the empty-name and empty-e-mail checks, the bad e-mail format, and the result of sending the mail, whether it worked or failed. A user who submits their details and sends mail sees dialogs that describe a search. The dialogs should present these outcomes as part of sending, so the message matches what the user just did.

In the send handler, the code checks the name (text), then the e-mail (text3) for blank input, then the e-mail format through ValidationHelper.IsEmail. If those pass, it calls SendMailHelper.SendMail and reports the OperationResult. Each of these branches builds a CustomMessageBox with OperationType.Search. The isSuccess flag and the message text already fit each case, so only the operation type is wrong. It is probably a copy of a search form's handler that was never adjusted. The fix is to pass OperationType.Send at all five call sites. The success flags, the texts ("Send Successfully", the FailMessage) and the Activate calls after the validation failures stay as they are.

I considered using OperationType.Warning for the validation failures, as other forms are now doing for input errors. The new report-issue form uses Warning for its failure cases and Send only on success. For this form I keep everything under Send, because the whole flow belongs to the send action and the isSuccess flag already separates failure from success. That gives two slightly different conventions across forms, which may need another look later. I should confirm that Send is a real OperationType value and see how CustomMessageBox renders it together with isSuccess false. A test should open each branch (blank name, blank e-mail, bad format, send success, send failure) and check that the dialog shows the send type with the right success state and text.